The ScreenLight class refers to the null handle in two spellings: fully qualified as System.IntPtr.Zero in some places and as plain IntPtr.Zero in others, including the comparisons. This mix makes the backlight on/off code harder to read and review. It should use one short, consistent form throughout, with no change in behaviour.

In ScreenLight, _hBacklightReq starts as System.IntPtr.Zero. The call to SetPowerRequirement passes System.IntPtr.Zero as its pointer argument, and the release path resets the handle to System.IntPtr.Zero after calling ReleasePowerRequirement. Yet the checks next to these lines, such as `_hBacklightReq != IntPtr.Zero`, already use the short name. The short form compiles in these comparisons, so a using directive for System is probably already in the file. That means both spellings resolve to the same field, and the mix is purely cosmetic.

I'll use the unqualified IntPtr.Zero everywhere, since it already appears in both comparisons. Qualifying every use the other way would only add noise. I'm touching only the initializer, the SetPowerRequirement argument and the reset after release, so the D0 request, the window-state changes and the meaning of On stay exactly as they are. This needs no new test. A successful build is the check, because the values are identical.